The project node code is hard to read and maintain because it still reaches into build messages, document references and hierarchy helpers through short, meaningless member names. Handling of remote build errors, document path lookup, item lookup by path, and the failure results of RemoveItem and item creation all depend on these unclear accessors, so a reader cannot tell what each call means without chasing it. I want this code expressed through the descriptive members the codebase already offers, with exactly the same behaviour, so future fixes to error tasks and item lookup are safer.

Right now the project node mixes readable code with members whose names say nothing. The build-message handler checks `IsRemotePath(message.l.c.FullPath)`, the error task copies `message.d` into Text, `message.l.a.Line` into Line and `message.e` into the switch over `ParsedBuildMessageType`. GetMkDocument falls back to `r(itemid).d`, OpenItem calls `r(itemId)`, RemoveItem and the item-creation path return `ProjectHierarchy.b2`, the lookup by name calls `j(name)`, the remote check calls `t2()?.r(name)`, ReopenItem calls `x1(...)`, and the state-icon code calls `i2.e_4()`. Each of these reads as noise, and two unrelated members both called `r` make it easy to mistake one for the other.

The need is purely readability: I want the same calls under names that describe them. I'll use `Location.sFile`, `Location.Line`, `Message` and `Type` on the parsed message, `GetItemName` with `.Path` for the document reference, `GetItemIdByPath` for the lookup, `Handles` on the remote access manager, `OpenDocumentEditor` for the editor open, `ResultFailure` for the failure code, and `GetCanonicalName` on the node, which the same file already calls from GetMkDocument. Since this file is the only code that changes, these names must already exist on their types; I still need to confirm each one is the same member and not a similarly named sibling with different behaviour.

The riskiest spot is the message location. The current code reads the file from `l.c.FullPath` but the line from `l.a.Line`, two different sub-objects, while the new form reads both from one `Location`. I need to check that `Location.sFile` is the same full path, not a relative or short name, because `IsRemotePath` decides whether a task is created at all and `DocumentOpener.OpenDocumentAtSpan` needs a path it can open. Likewise `Location.Line` must be the same start line that `l.a.Line` gives, or task navigation will jump to the wrong place. The `.d` to `.Path` swap on the document reference looks sound because OpenItem already tests `document.Path`, but I'll confirm `d` was that field and not some display name.

I prefer renaming at the call sites over adding wrapper properties or local helpers in this class, since that would leave two names for each concept and keep the unclear ones alive. It also keeps the surrounding logic untouched: the remote-only early return, the E_INVALIDARG value -2147024809 in GetMkDocument, the no-op rule in TransferItem when old and new paths match and the item is known, and the local-only rule for source-control glyphs all stay as they are.

Edge cases to watch are mostly null handling. GetMkDocument still relies on the null-conditional on `GetNodeById(...)` and then on `GetItemName(itemid).Path` being null for unknown items; the remote acceptance still coalesces a missing manager to false; and the creation path still returns the failure code when the item id is zero. `ResultFailure` must hold the same value as `b2`, or callers checking HRESULTs will behave differently.

Tests should pin down unchanged behaviour: a build message for a local path is reported unhandled while a remote one produces a task whose text, line, document and priority (High for errors) match the message; navigating that task opens the same file at that line; GetMkDocument returns the item path or E_INVALIDARG; RemoveItem returns the failure code with Cancel cleared; lookup of an existing path returns its id, and an unrecognised remote path yields failure.